The heat, fuel and hull rules for the vehicle are written as bare numbers scattered across several gameplay scripts: the 60 reset heat, the 0–100 heat range, 12 starting fuel, 300 hull, 3 fuel per canister, the 18-heat stoke with its 0.8 s cooldown, the 8-heat boost cost, night drain and booster multipliers. The same value often appears in more than one place, so retuning one means hunting down every copy and risking the copies drifting apart. Each tuning value should have one authoritative definition, with in-game behaviour exactly as it is today.

Right now the vehicle systems component hardcodes its tuning. Heat, Fuel and Hull start from 60, 12 and 300. Heat is clamped to 100. Home warming tops out at 60, and the morning service and full reset use 60 as well. Speed is normalised by dividing by 12. Night multiplies drain by 3. The fuel overload of ServerAddLoot gives 3 per pickup. Stoking sets an 0.8 s cooldown and adds 18 heat up to 100. ConsumeHeatRpc clamps each request to 0..8. The buff multipliers 1.35 and 1.5 are repeated here too, although they belong with the booster pickup. RequestRestartRpc compares the sender against a literal 0.

The real problem is coupling, not readability. The 8 in ConsumeHeatRpc only makes sense because the vehicle controller checks heat against 8f and asks for exactly 8f when boosting. The 3-fuel canister shows up both in ServerAddLoot and in the enemy loot drop. Heat's 100 ceiling is also the divisor in the boiler visuals. If someone changes one copy, the others silently disagree. For example, a raised boost cost would be clamped back down by the server.

So I'm moving each value to the model that owns it. Heat, fuel, hull, stoke, boost and night-drain numbers go on HeatModel, which already provides Drain and NightColdDamage and is the natural home. The buff multipliers go on BoosterPickup. Where HeatModel doesn't yet expose a value, I add it there with the current literal so behaviour is unchanged. I considered keeping serialized fields on this component instead, but the controller, the visuals and the loot code all need the same numbers. Static model constants serve every caller.

For the restart check I'll use NetworkManager.ServerClientId instead of 0. In Netcode that id is 0, so nothing changes at runtime, but the intent ("only the host") now reads from the code, and I'll update the comment to match. The 42 auto-feed threshold and the 0 floor on heat stay literal for now. The comments around them still describe the numbers: one stoke from 40 gives 58, the cooldown is 0.8 s, and the clamp is 0..8. Those comments are only true while the constants keep today's values, so I'll leave them as worked examples and keep that in mind.

Other sites have to move at the same time, or the coupling stays. The controller's boost gate, burn length and cooldown divisor must read the same constants. The cooldown fraction divides by burn plus one second, which equals the old 4. The boiler glow divides by the heat maximum, and the enemy fuel drop spawns the canister amount. I'll also check that StartFuel and MaxHull, which this class already uses in the reset paths, resolve to the same values as the new field initialisers, so the initial state and the reset state can't diverge.

A test should pin the constants to today's numbers. It should check that a fresh systems component reports 60 heat, 12 fuel and 300 hull. It should check that one stoke from 40 lands at 58 and that a second stoke within the cooldown is refused. It should check that ConsumeHeatRpc with a request larger than the boost cost removes exactly the boost cost, and that the controller's boost threshold equals that cost. It should also check that the morning service raises heat below 60 to 60 but leaves higher heat untouched.